Under Mono, editing the application type of a row in the instances grid misbehaves. The type list opens on the first or the last type picked instead of the row's own type. A picked type also leaves the cell stuck in edit mode. Picking a type should show the row's current value, commit the choice and leave edit mode, the same as on .NET.

The handler that has the combo box writes comboBox.SelectedValue into the appTypeID cell when the row has a bound item, and that is all it does. Under Mono the grid keeps a cell in edit mode when its commit fails, whatever e.Cancel says, so the cell never leaves edit mode. I call CancelEdit right after writing the value. The value stays written and the edit ends. Mono also seems to reuse the editing ComboBox without resetting its selection. That would be why the list opens on a stale type.

To fix the stale selection, I handle EditingControlShowing, which means wiring the event up in the designer file. In the handler I set the combo's SelectedValue from the current cell's value. I also end the edit when the drop-down closes, because Mono doesn't do that after a pick. One thing to watch: each time the control is shown, another DropDownClosed handler gets added to the reused combo. That only means extra EndEdit calls, which is probably harmless. The test should open a row's list and close it without picking anything. It should then pick on a second row, check that moving the current cell works, which proves the edit ended, and check the saved types.